Printing an outline has two faults. A requirement whose description is shorter than one printed line loses that description: nothing takes its place and the next line, Priority, stays where it would be with no description at all. Orientation and other choices made in Page Setup also do not carry over when printing from the Print menu, so a landscape setup prints in the default orientation. Both should work: a short description gets its own line, and the page setup the user chose is what actually prints. Tests should hold both in place.

In the outline print code the description block works out its line count as text.Length divided by charsPerLine, with integer division. Any description shorter than one line gives zero lines, so the bounds rectangle is zero high, DrawString has nowhere to draw, and y does not move. The fix is to round the count up, in both places where this block appears. For printing, the menu path builds a fresh PrintDocument and never gives it pageSetting, the settings Page Setup edits. That document needs pageSetting as its DefaultPageSettings.

Here I add the tests. For the description I want something that checks what lands on the page, not just the count. LastInkedRow puts "Requirement" in grid[2,4] and the description in grid[2,10]. It prints the first page through OnPrintPage onto a white 850 by 300 bitmap, with margins at 100,100,650,900, then scans up from the bottom for the first pixel that is not white. That pixel row should belong to the Priority line. An empty description gives the baseline. "Short" must push that row down by exactly 15, the line height the print code uses. This catches the zero-line case, and it also catches rounding that adds an extra line. The 300-pixel height should be tall enough for one requirement's lines. I am assuming this from the layout and still need to confirm it.

For page settings, the test chooses landscape through the Page Setup dialog and then clicks menuItemPrint. When the Print dialog opens, the test presses Cancel so that nothing goes to a printer. It then reads printDocument through reflection and asserts DefaultPageSettings.Landscape. Reading the document's own settings tests that the setup reaches the print itself, and not just the preview, which the existing landscape test already covers. A new using for System.Drawing supplies Bitmap, Graphics and Color.